The J81 remote-range test does not exercise the real buildings. It makes small fake range points and calls the RemoteRangeController's add and neighbour steps directly, on a controller it creates itself. Because of that it cannot catch a break in RemoteRangeBuilding.OnBuildComplete, in the power check, or in removal when a building is destroyed. The test should build actual range buildings in the gameplay scene and finish them the way a player's last tool hit does. It should then check linking, the walk through powered buildings, and what happens after a building is destroyed.

Today the test declares a private Point class that implements IRemoteRange. It has a settable Powered flag behind CheckConditions and an empty sprite toggle. The Build helper makes a GameObject, wraps it in a Point, and repeats by hand the three calls that RemoteRangeBuilding.OnBuildComplete makes: AddRemoteRangeObject, SearchNeighbours, and AddRemoteControllerObjectToNeightbours. The controller is a fresh RemoteRangeController with StandardCords reset to zero. So the test checks the controller's graph logic, but nothing ties it to the real building. If OnBuildComplete skipped a call, or CheckConditions on the real building stopped looking at power, or destruction stopped calling RemoveRemoteRangeObject, the test would still pass.

I want the start point to be what the game does: BuildStepByStep.CheckIfFinished with nothing left to add, in the gameplay scene. GameScene.Build gives me the scene, and I take the controller from GameControllerSecond.RemoteRangeController instead of making one. That also drops the manual StandardCords reset, which the scene probably sets up. Each building is a GameObject created inactive. It gets a BuildingPiece carrying the ID, a BuildStepByStep with an empty BuldingStages instance and a TargetObject, a SinglePowerDevice, an EntityEventHandler, PieceVitals, and the RemoteRangeBuilding itself. Its private fields (buildStepByStep, pieceVitals, rangeImage, range) are filled through Set. I call GameScene.Deserialized before activating so the components wire up as they would after loading. Then I wait one frame so Awake and Start have run before I call CheckIfFinished(false). I would rather not call OnBuildComplete directly, because the build steps finishing is the real trigger, and calling it would skip that link.

For the powered case I can no longer flip a flag. Instead a building draws power it never gets: I give Build an optional need, and when it is above zero it calls AddPowerUsedByDevice(need, need) on the device. A sixth building at x = -12 with range 10 is 12 from a, which is under 10 + 10, so it links to a. A walk from (-14, 0, 0) with conditions then has to come back empty, because the only building covering that point is the unpowered one. The same walk without conditions has to reach 6, 1, 2, 3, 5 in that order. This replaces the old "unpowered b cuts the chain" case with one that goes through real power code. Whether a device short of power really makes CheckConditions false still needs a look in RemoteRangeBuilding.

The CheckIsInRemoteRange assertion goes away. It was a direct controller query with an ID list, not something the building lifecycle drives. Keeping it would mean hand-building inputs again, and the narrowed test is about build, walk and destroy.

For removal I destroy the GameObjects of f and a with Object.Destroy and wait a frame so OnDestroy runs. The walk from (2, 0, 0) without conditions must then be empty. That only holds if the building removes itself from the grid on destruction. f goes too, since it sits near the other search point at -14. At (2, 0, 0) it is 14 away with range 10, so it would not cover that point anyway, but destroying both keeps the scene clean.

The neighbour assertions from the earlier part stay as they are, because the positions and ranges are unchanged. They now compare real RemoteRangeBuilding instances as IRemoteRange. The order of neighbours and of walked IDs has to come out the same as with the fake points, since the building passes through the same controller calls.